Game state changes are sometimes dropped or wrongly let through. The guard compares the requested state with the previous state instead of the current one. Also, tapping a skill button when the user has no current hero should do nothing instead of failing.

Right now ChangeGameState returns early when m_ePreGameState equals the requested state. It never updates m_ePreGameState itself, so that field doesn't track the real previous state. A request for the state we are already in can go through again and reset m_nStateProcessTime to 0. A real transition gets blocked if it happens to match that stale field. The PVE subclass works around this by forcing m_ePreGameState to NONE after base.Start before it moves to UNIT_INIT_DEPLOY. I'll compare against m_eGameState and record the outgoing state into m_ePreGameState before assigning the new one. The field keeps its meaning and the guard stops depending on it. The comment on that workaround in the PVE subclass becomes wrong, so I'll drop it. The NONE assignment can stay. Other subclasses that poke m_ePreGameState probably need a look.

Separately, SkillUseBtnHandler uses the result of GetUserCurrentHero without checking it. I'll return early when it is null. Tests should pin down that a repeated same-state call keeps the process time, that alternating transitions all go through with the previous state set correctly, and that a skill press with no hero is a no-op.